Several XML doc comments in the C1FlexGrid sources point at members through types that do not declare them, such as Column.DataType and C1FlexGrid.GridChanged. These cross-references should resolve, so that generated documentation links correctly and the build stops producing unresolved-cref warnings.

In this file, the summary on GridChangedEventArgs points to C1FlexGrid.GridChanged, and the coerce parameter of the SetData(row, col, data, coerce) override refers to Column.DataType. Both crefs probably name the wrong type. GridChanged is likely declared on C1FlexGridBase and DataType on RowCol, so the documentation compiler cannot bind either link. The same problem turns up in a sibling file, where FlexGridBase.HitTest and FlexGridBase.Tree are used although no FlexGridBase type seems to exist. I retarget each cref to the declaring type: RowCol.DataType, C1FlexGridBase.GridChanged, C1FlexGridBase.HitTest and C1FlexGridBase.Tree.

Another option is to qualify the crefs through the derived types, but pointing at the declaring type is the clearest choice and does not depend on how member lookup resolves inherited members. These are comment-only edits, so runtime behaviour does not change. I still need to confirm where each member is declared, and I should scan the other files for the same broken names. To check the result, I build with XML docs enabled and confirm that the unresolved-cref warnings for these references are gone.